When the player dies and recovers their body, any item that no longer fits into the inventory should stay behind in a bag at the spot where they died. It must stay there and be possible to pick up again, so nothing is lost on death.

Right now, this part of the death scenario in BodyTests checks that the big inventory holds 10 items after the body is recovered, and that there are no errors. Nothing checks what happens to the one berry left over. So the test would not notice if that bag fell away from the death spot, vanished, or could not be interacted with. The fix for the game behaviour itself probably sits in the death or drop handling elsewhere, and that still needs a look. In the test, I want to pin down the outcome the player sees rather than how it is done.

After letting the world run for 3 seconds, there should be exactly one bag (Bags.Single). Its y position should match deathPlace.y to two decimal places, which rules out it sinking or rising. Looking at it and calling Interact should destroy it; the Unity object then compares false. The inventory should then hold exactly one Berry. Running for 3 seconds first also checks that the bag is stable over time and not only right after it is dropped.